The OPC UA client's connection routine reports its messages under the wrong log sources and severities. A missing security policy is filed under the generic communication source, and an unexpected exception during connect is filed under the library/system source. Anyone filtering the runtime log for OPC UA client problems therefore misses them. The routine progress messages (secure channel opened, session created, session activated) are logged at Verbose, which no longer lines up with the severity scheme used across the runtime. All of this routine's messages should be attributed to the OPC UA client source, and its progress messages should be logged at debug level.

In the connect path, when no endpoint matches the required security policy, the code formats OpcUaClient_Error_BadSecurityPolicy with watchdog.NodeText. It logs that as an Error under RuntimeSource.Communication, sets LastStatus to BadSecurityPolicyRejected and returns false. The outer catch calls UpdateDriverStatusTag(-1, 0, null) and logs the exception as an Error under RuntimeSource.LibSystem. The three milestones (secure channel, session created, session activated) go through LogMessage at MessageSeverity.Verbose.

The runtime's logging vocabulary is being made consistent across the codebase. Other places are already moving from ad-hoc names such as DEBUG, ERROR, Information, PROJECT, Edit, Backend and General to a smaller set: Debug, Error and Info for severity, and System, Service, Trigger and RuleBasedSystemBasic for source. For this client, the natural source is the dedicated RuntimeSource.OPCUA_Client, not a generic bucket. That way an operator who filters on the OPC UA client sees both the security-policy rejection and any unexpected exception. For the progress messages, Debug is the matching level. I keep them going through LogMessage rather than calling RuntimeLogger directly, because LogMessage is probably where the per-client source or prefix is applied. Swapping only the severity keeps that behaviour.

The message text, the LastStatus assignment and the return values stay as they are. So do the UpdateDriverStatusTag calls. Only the source and severity arguments change, so the control flow of the connect sequence is unaffected. I still need to check that OPCUA_Client and Debug exist in the enums. If Verbose or the old source names are being dropped, every remaining reference elsewhere must be updated too, or the build breaks. This also includes generated script strings like the one the rule editor emits, which are only compiled by mLogicalCompiler.

A test should force the no-matching-endpoint case. It should check that an Error entry is written under OPCUA_Client with the formatted security-policy message, and that LastStatus is BadSecurityPolicyRejected. A second test should make the connect sequence throw and check that the exception is logged as an Error under OPCUA_Client. A successful connect should produce its three progress messages at Debug.